When an account is removed while its embedded browser is still running, later callbacks from that browser arrive for an id that no longer maps to any account. Handling them crashes the service. Messages, login confirmations, hide notices, and init/create events from such orphaned browsers should be quietly ignored, so that removing an account mid-session stays stable.

Each callback that an embedded browser makes into this service looks up its proxy with GetProxy(id) and then dereferences the result right away. ProcessMessageFromEmbeddedBrowser and ConfirmLoggedOnFacebook read BrowserCookieFolderName. WindowIsHidden, BrowserInitialized and BrowserCreated set flags. Once an account is removed, GetProxy probably returns null for that browser's id. The browser process can still be alive and sending calls, so each of these paths throws a NullReferenceException.

I could make GetProxy throw a clearer error, or shut down the browser before the proxy entry is dropped. Neither removes the race, because a callback already in flight can still arrive late. The simplest fix is a null check and early return in each callback. Nothing useful can be reported for an account that is gone, so dropping the event is correct. It is still worth checking whether any other caller of GetProxy dereferences the result the same way. A test should remove an account, then call each of these five methods with the stale id and assert that no exception is thrown and no event fires.